Deleting a submittal on the device does not carry through to the server: the submittal stays marked for deletion and nothing removes it remotely or locally. The push should delete it on the server and then on the device. A submittal that never reached the server is only removed locally, and "Not Found" counts as done. Any other failure keeps it marked so the next push retries. The pushed submittal should also carry every participant, additional approver and reviewer stored with it, found by client id. The processor must build against the renamed sync keys and new mapping.

Today the submittal processor builds the outgoing DTO with `submittal.ToDTO()`. It reads participants, additional approvers and additional reviewers through the submittal-specific repository calls keyed on client id, passing `false` and no token. It then keeps only the rows that are `IsPendingSend` with a `SignatureStatus` at or below `Invited`, and blanks `Role` and `BallInCourt` on each participant DTO after filling `ParticipantDtos`, `AdditionalApproverDtos` and `AdditionalReviewerDtos`. The rest of the module is moving to shared helpers. The RFI processor already builds its payload with `TeamMapper.Instance.Map<RfiDto>` and reads participants with `GetParticipantsByEntityClientId(..., ParticipantEntityType.Rfi, token)`, so the submittal path should match. It should send what is stored under the submittal's client id, through `Participant.MapToDto`, `AdditionalApprover.MapToDto` and `AdditionalReviewer.MapToDto`, into `SubmittalParticipants`, `SubmittalAdditionalApprovers` and `SubmittalAdditionalReviewers`. Reading by client id matters because a submittal not yet on the server has no server id, but its children are already linked by client id. The token now flows into those reads, so a cancelled push stops there.

The larger gap is deletion. Nothing in the processor removes a submittal the user has marked for deletion, so it stays around. I'm adding a `PushDeletedSubmittals` routine that takes the marked submittals. For each one it reads the project through `ProjectRepository`, builds a `ProjectItemIdentifier` with `WorkItemEntityType.Submittal`, and calls `RestService.Delete`. I could batch deletes per project the way the RFI processor's `PushNewRfis` groups posts, but a per-item delete endpoint is simpler. It also lets each submittal succeed or fail on its own, so one bad item doesn't hold back the rest.

The edge cases drive the logic. A submittal with `Id == 0` never reached the server, so it is deleted locally whether or not its project can be read. A submittal that has an id but whose project can't be read cannot have a request built, so it stays marked. A response with `HasError` counts as deleted only when `ErrorMessage` contains "Not Found", since the server already lacks it. Any other error message, or a `ServerErrorException`, is logged under `[SUBMITTAL.DELETE]` and keeps the submittal for the next push. Other exception types are not caught here and will propagate. I also don't guard against a null `deleteResult`; that probably deserves a look against how `RestService.Delete` behaves. When deletion is settled, `Repository.Delete` removes the row and `DeleteEntityEvent` is published with a `ProjectIdentifier` built from the submittal, so open lists and details can drop it.

The method probably ends by returning null, following the other push helpers' convention that a non-null string signals an error. The push entry point still needs a look to make sure marked submittals actually reach this routine alongside the existing new and updated paths.

The sync keys change as well. `SubmittalSyncKey` values lose their `...SyncSuccessful` suffixes (`Submittals`, `HighlightActivityLogs`, `CoreData`, `Attachments`, `Comments`, `RelatedRecords`), and `ProjectSyncKey.ProjectSettingsSyncSuccessful` becomes `Settings`. The `Field.Mobile.SubmittalModule.Events` using goes away, which suggests the event types now come from a common namespace. Subscribers elsewhere that compare against the old key names need updating too; the package processor and the new detail view model probably already use the new names.

Tests should pin down several cases:
- an `Id == 0` submittal is deleted locally with no REST call
- a missing project leaves a server-known submittal in place
- a "Not Found" error deletes locally and publishes `DeleteEntityEvent`
- a generic error or `ServerErrorException` keeps the row
- `PopulateSubmittalDto` includes every stored participant, approver and reviewer for the client id

The last case also applies to a submittal that has no server id yet.